This controller still imports the old document-cache, document-gallery and BeltaVex service/proxy namespaces. The program is moving to reading invoices straight from the company that is open in the ADK. The file should build without those libraries, so the project no longer depends on them.

At the top of this controller there are imports for BELNOLIO.Common and its DocumentCache, Filters and Dokumentgalleri namespaces. There are also imports for BeltaVex.Logik with its AbstractProxy, Models and SOAP proxies, for BeltaVex.Objects and its service filters, and for BeltaVex.Misc and Calsato.Handling. The invoice lists for the payment imports now come from ADK navigation over the open company's invoices, so the cached and SOAP-backed paths these namespaces served are probably no longer used here. I still need to check that nothing left in the file resolves a type through them. I am only trimming the import list. I keep BELNOLIO.Logging, System.Windows.Forms, RenraRa, System.Data, BeltaVex and Calsato.Controllers, because the body may still rely on those.

Leaving the unused imports would keep a compile-time tie to assemblies we want to drop, so I remove them. Names also shift once these namespaces go and the ADK models come in. A bare Invoice in the connected-field model now needs an alias to the ADK type so it stays unambiguous. BELNOLIO.Interfaces also goes from another file. The test is a clean build with the old references gone. The invoice filtering also needs checking: entries dated on or after the start date, and up to today for customer payments.